When a basic work profile keeps a timezone different from the machine's, its recurrences show up in the user's calendar at the wrong hour. A 12:00 Tokyo lunch should appear at 12:00 Tokyo converted into the calendar's target zone. Right now it is shifted by the zone offset a second time.

At the end of building the calendar, workDayBlocks and usersBlocks are converted from localTimeZone to targetTimezone. profileRecBlocks is converted from profileTimeZone instead, and the comment says recurrence blocks are still in profile terms. That assumption is wrong. Those blocks are generated from recurrences that were already shifted into local time earlier in the method, so converting them from the profile zone shifts them once more. Whenever the profile zone differs from the machine's, the busy block lands off by the difference between the two.

I won't undo the earlier shift into local time. Work-day blocks are already built in local terms, so keeping every block collection on the same local basis is the consistent choice. I'll convert profileRecBlocks from localTimeZone and correct the comment. The test uses a basic profile in Tokyo time with one 12:00, 60-minute recurrence. It calls GetUsersCalendar with the machine's own zone as the target and no user blocks, then checks that the single busy block starts at 12:00 Tokyo converted to that zone. If the machine itself runs on Tokyo time, the test cannot tell the two behaviours apart.